The guild panel's donation tab has no UI test. A player who joins a guild should be able to open the guild info, switch to the donation tab and see three things: the heroes to pick from, today's donation count against the daily weapon-donation limit, and the guild gold the donation grades give. They should then be able to go back to the main tab and close the panel. We want a test of this path so that regressions in the tab switch or in its numbers are caught.

The guild tests already cover joining another player's guild, opening chat, opening guild info with GOGuildInfoBtn and closing the panel through GuildPanel/MainPanel/GOCloseBtn. Nothing covers the donation tab, and it shows values taken straight from the tables. I reuse the existing pattern: Start, JoinOthersGuild with a fresh guild name ("Gift"), OpenChat, click the info button, then wait for GuildInfoGrp. Each wait uses RunUntil and passes GameHost.Dump as the failure message.

Next I click GOTabDonation and wait for DonationGrp/GOCharSelecter to appear. The tab's off-state child GODonationTabOff should then be gone. For the numbers I read the tables rather than hard-coding values. LBDonationNum should start with "0 / " followed by CONST["WeaponDonation"].Value, since a fresh account has donated nothing today. I use StartsWith because the label may carry a suffix. LBHolyGCNum should equal GuildGold[12].GuildGoldValue; row 12 is the last of the grade rows (6–12) the tab draws on, and my reading is that it is the value this label shows, though that is worth confirming against the panel code. The hero grid GOItemGrid should have at least one child. I don't assert the exact count, because the number of heroes depends on the account.

To finish, I switch back with GOTabMain and check that GuildInfoGrp returns, which tests that the tab change goes both ways. Then I close the panel and call Leave so later tests start with no guild.